The Tools tests create their components through a separate helper, while the Services tests have their own helper that does the same job. We want one shared way to create a component with its serialized fields set before it wakes, usable from any test class.

The helper that builds a component lives on the Services test base. It creates an inactive GameObject, adds the component, fills the named fields with Start.LoadingScene.SetField, then activates the object so Awake sees the values. The Tools tests can't reach it, so they call ToolsScene.Make instead. Make takes no name argument, so every object it creates gets a name the caller can't choose. Moving the helper into the common base next to Frames makes it available to every test class. It also lets callers pick the GameObject name, which helps when a test looks things up by name.

The Tools call sites change to pass an explicit name, usually the type name, ahead of the field and value pairs. I still need to check whether ToolsScene.Make has any callers left. The pairs are read two at a time, so an odd-length list would run past the end of the array. Tests should confirm that fields like _image are set before Awake runs.